The test driver class Play can start a game and replay input, but world tests need more. They need a short way to reach the player's inventory, to find where a backpack slot sits on screen, to swing the held tool, and to turn the camera. Without these, every gathering or crafting test repeats fragile coordinate math and object lookups.

Play today offers Do, Find and NewGame, so a test has to look up the Player-tagged object and its Inventory by hand each time. It also has to work out GUI positions for slots and hardcode click and drag scripts. I am adding four small helpers. Inv is a static property because the inventory belongs to the single Player, not to any one Play instance. Slot(n) maps the 25 backpack cells to screen centres: columns step by 3 grid units of 1280/25, and five row heights are measured in 108-pixel bands from the bottom. Attack and Turn wrap Do, so they reuse the same input path as the tests.

Attack waits 1.2 seconds so each click is one full swing. Turn converts degrees into horizontal drag pixels at 25/12 per degree, then releases the drag. Slot only covers indices 0 to 24; anything above 24 would index past the rows array. Tests should show an axe felling the tree and a pick depleting the rock after Turn(90). That needs the scene layout adjusted so those targets line up with the fixed click points.